The agent discovery and assignment code in RoomController carries needless noise. A list is allocated and immediately overwritten. The ghost-visualization query spells out lambda parameter types and generic arguments that the compiler can infer. A temporary variable only aliases `agent`. The code should read plainly, with behaviour unchanged, so it is easier to maintain and review.

Right now the discovery routine declares `potentialAgents` as a fresh `List<GALVOTIAAgentController>` and then replaces it two statements later with the result of `GetComponentsInChildren(...).ToList()`, so the first allocation is wasted. I can declare it once from the query and drop the redundant parentheses. In the ghost-visualization callback, `Where((GhostVisualizationEntity entity) => ...)` and `Select<GhostVisualizationEntity, GALVOTIAAgentController>(...)` restate types that inference already supplies from `entities`. Removing them keeps the same filter (Unity's implicit bool on the component) and the same projection. Further down, in the branch where `!instantiateNewAgent` is true, `agentToAssign` is just another name for `agent`, so I call `SetActive(true)` and `agents.Add` on `agent` directly.

This is a pure cleanup. I considered going further, for example calling `GetComponent` once per entity instead of twice, but that is a separate tweak and I'd rather keep this behaviour-neutral. The `includeInactive = false` semantics and the `agents = new()` reset stay put. A test should confirm that discovered agents, including the ghost-entity case, are the same set as before, and that a non-instantiated agent still ends up active and in `agents`.